When a player quits a level and no level-select slide matches the current sequence, the game falls back to the logo screen. It should land on the first level-select slide, so quitting leaves the player somewhere they can pick a level. The menu tests should also confirm that the demo-over screen's PREORDER button opens the store page.

Today the fallback in Splice, used when GetLevelSlideBySequenceId finds nothing, logs a warning and calls ViewSlide(0), which is the logo. Its comment says slide 1 was avoided because it may be the simulation slide itself. I want the fallback to view slide 1, the first level-select slide, and the comment should say so. Before relying on that, I still need to check that slide 1 really is a level-select slide whenever this branch runs, including after a progress wipe, because that is exactly the worry the old comment raises.

One menu test wipes progress on the logo, presses Escape, and asserts LogoSlide. That pins the old behaviour, so I'll drop those steps. I'll keep the fresh Session built from the saved prefs that checks level 0 is no longer complete, but I won't reassign game to it, since nothing uses it afterwards. While in this file, the demo-over test should click PREORDER and assert that the log records an OpenURL to the store page, so that link stays covered.